In the test host, the main menu, store and settings scenes each create a processing panel that counts as a scene root while the scene is being built. Only at the very end is it forced inactive and dropped from the roots. The same cleanup is copied into three builders, and during setup the panel is briefly visible to anything that walks the roots. I want the processing panel kept out of the root list from the moment it exists, in all three scenes the same way. Showing and hiding it should be left to the game, not fixed by the host.

Right now BuildMainMenu, BuildStore and BuildSettings each call Make("ProcessingPanel"), which probably registers the object in roots like every other top-level object. Each builder then wires up its manager, buttons, toggles and skins. Only after all that does it call processing.SetActive(false) and roots.Remove(processing). So while the scene is being built, the panel sits in roots as if it were an ordinary root. If a builder stops partway, the cleanup never runs. The host also decides the panel's active state itself, when that state belongs to the game.

I want one small helper beside MakeFadePanel that creates the panel and removes it from roots straight away, so no builder can forget it. All three builders will use it, and their trailing cleanup goes away. I'm deliberately dropping the host's SetActive(false). The panel should stay hidden until game code shows it, and with the guard gone from IAPService.BuyNonConsumable, the store's buy path no longer closes the panel when the store is not ready. So the host should not pre-empt what the game does with it. I still need to check what active state Make leaves an object in, and whether the managers hide the panel themselves. If neither does, the panel would start visible, and the helper's promise would not hold.

The edge I care about is ordering. The managers receive processing before their buttons are built, and that stays the same. The difference is that roots lists the panel only until MakeProcessingPanel removes it. A test should build each of the three scenes and assert that no entry in roots is named ProcessingPanel. It should also check that the panel handed to each manager is still the same live object, and that its visibility at rest matches what the game expects.